The local variable that holds the delete request's contact in the contact-deletion view is named `contudeleteToSend`. That name is misspelled and hard to read. It should get a clear, correctly spelled name so the delete flow is easier to follow and maintain. Behaviour must stay exactly the same.

In the delete handler, the code builds a `MyPhone.Notifications.Contact` that carries only `ContactType`, taken from `contact.PhoneBookContactType`, and `Id`, taken from `contact.ID`. It then captures that object in the confirmation callback passed to `msgWindow.ShowFakeDialog`, where it becomes `NewContact` on a `RequestUpdateContact` whose `Action` is `Deleted`. The variable name `contudeleteToSend` is unclear. I'm renaming it to `contactToDelete`, which says what it holds and fits the `contact` parameter next to it.

This is purely a rename of a local. Every use sits inside this handler: the two property assignments and the reference inside the delegate. Those three uses and the declaration are the only things that need to change. Because the closure captures the same variable under its new name, the deferred-send behaviour is unchanged. No test needs new assertions. The project should simply compile, and deleting a contact should still send the same request after confirmation.